The Oracle data-access methods in this class use cryptic local names. Every data reader is called `_ref`, the result dictionary in `getSPS_FileContent_Info` is `d`, the list in `getSPSXInfos` is named `List` (which shadows the type name), and one catch variable is `s`. This makes the methods hard to read and review. A reader named `_ref` also looks like the `m_refConn` connection field. I'd like these locals renamed to descriptive names across the file. Behaviour, SQL, return values and error handling must stay exactly the same.

Most query methods in this class follow the same pattern. It creates an `OracleCommand` on `m_refConn`, runs `ExecuteReader`, copies columns into a model object in a `while (...Read())` loop, and closes the reader and disposes the command in a `finally` block. The reader variable is always `_ref`. Next to the `m_refConn` field, that name reads as if it were another handle to the connection, when it is really a forward-only data reader. Other locals are just as opaque. The method that returns file contents uses `d` for its `Dictionary<string, byte[]>`. The SPSX method uses `List` for a `List<SPSXInfo>`, which compiles because a local can share a type's name, but `List.Add` and `List.ForEach` look like static calls on the generic type. The trace-renumbering method catches `Exception s`.

The fix is a pure rename with no change in behaviour. `_ref` becomes `reader` everywhere, `d` becomes `fileContents`, `List` becomes `spsxInfo`, and the catch variable `s` becomes `ex`. I am keeping the existing structure exactly as it is and not converting to `using` blocks. The code would probably allow that, but it would change when `Close` and `Dispose` run relative to the existing calls. Some methods call `cmd.Dispose()` both inside the `try` and again in `finally`, and I want the result to be reviewable as a rename only. Structural cleanup can come separately.

There are a few places where a missed occurrence would matter.

In the trace-renumbering block, the reader is declared inside the `try` and reassigned for the second query over CDP after the first is closed. Both the reassignment and the second loop must switch to the new name, or the build fails.

In `getSPS_FileContent_Info`, the reader is reassigned once per file name inside a `foreach` and closed at the end of each pass, and the `finally` closes it again. Renaming does not change that double `Close`. The inner `try` around `fileContents.Add` still swallows duplicate keys silently.

In `getSPSXInfos`, the lambda passed to `ForEach` and the `return` statement must both refer to `spsxInfo`.

The first method already names its list `segyInfo`, so only its reader changes there.

Renaming `List` to `spsxInfo` also removes a trap. Any future use of the generic `List<T>` type inside that method would have been confusing next to a local of the same name.

None of these names can leak outside the class. They are all locals or catch variables, and the public override signatures, parameter names and return types stay the same. That means no other file should need editing. Still, it is worth a quick search to confirm that nothing builds on these methods by reflection or text.

There is no new behaviour to test. The meaningful check is that the project compiles and that the existing query paths return the same data as before. For `getSPSXInfos`, that means the same list with `FieldGroupMinShotId` filled from the dictionary. For `getSPS_FileContent_Info`, it means the same file-name-to-blob mapping. For the renumbering routine, it means the same `errMsg` on failure, since only the catch variable's name changes.